In the Google Play Games leaderboard integration, the private field that stores when the current ID token expires is named `tokenIdExpireDate`. Everything else in the class says `idToken`, so the name reads backwards and is easy to misread. The field should be renamed to match the `idToken` naming. Behaviour must not change: token expiry checks and the log output stay exactly as they are.

The class `GooglePlayGames` keeps the raw token in `idToken`. Its expiry sits in a private DateTime called `tokenIdExpireDate`. The field is set where a new token is parsed: the `exp` claim is read as seconds since the Unix epoch in UTC. The same field is logged together with `iat`. A property getter reads it and returns string.Empty when the token is empty or when the expiry is at or before `datetimeProvider()`. The word order "tokenId" clashes with "idToken", which makes readers wonder whether these are two different tokens. Renaming to `idTokenExpireDate` removes that doubt.

The field is private, so the rename stays inside this class. The places to update are the declaration, the `<=` comparison in the getter, the assignment after parsing, and the `Debug.LogFormat` argument. The log message text itself does not change. I will not touch the comparison, the epoch math or the `Value<int>` reads, because this is a naming change only. Reflection or serialization that uses the field name would break, but nothing like that is likely here; I should still do a quick search to confirm. Existing tests of token expiry should pass unchanged: an expired or empty token still yields an empty string, and a valid one is returned.